In the thumbnail window, right-pressing a picture while several pictures are selected shows the single-picture menu. The album list window shows the multi-picture menu in that case. The thumbnail window should do the same, and that menu's entries should be enabled to suit the current selection. This keeps the two windows consistent and stops commands from acting on only one picture.

In the mouse-down handler the thumbnail window sets m_SelectedPicNum, refreshes the page panel unless Ctrl is held, and calls SetSelectedPicNumArrayForMouseDown. After that it only updates the status strip. Nothing chooses which context menu opens, so the control keeps whatever it already has, and with a multi-selection that is the wrong menu. On a right press I will check the upper bound of cAlbumMultiPicCopyCut.m_SelectedPicNumArray. If it is greater than 0, more than one picture is selected, so I run PopUpMultiMenuEnableHandle and assign mnuMultiPicSelect to the sender's ContextMenuStrip. Otherwise I assign mnuPicture. Setting the strip here, during the press, means it is in place when the menu pops up. Because it is set on every right press, a menu left over from an earlier press never carries into the next one.

Running the enable handler first matters. With a selection that has gaps, move forward and move backward have to come up disabled, while cut and copy stay enabled. The single-picture move commands also delegate to the multi-picture ones, so they need the same gap guard. A test should invoke ExPic_MouseDown with the right button on two adjacent pictures and check that the multi menu is assigned and that cut and copy are enabled. A second case on a selection with gaps should check that both move items are disabled. The picture order should stay the same after mnuPicMoveForward.